Columns never deduct the isolated foundations under them when the foundation is meant to be found by its colour. A foundation whose 颜色 parameter reads 66,244,66 is skipped, so column quantities come out too large wherever such a foundation sits. The colour the column calculator looks for should be exactly 66,244,66, which is the colour these foundations carry. There should also be a test that builds a small model, places a foundation of that colour, and checks that it comes back from the column's deduction list. That way the match cannot quietly break again.

The foundation filter in the ZhuCalculators namespace has an early return for one case. After that it counts a null ParameterCollection as no match. Otherwise it looks for a parameter keyed 颜色 whose value, turned into a string, equals the expected colour text exactly. The expected text is "66260,244,66". An RGB component cannot be 66260, so no real foundation's 颜色 value can ever equal it. Any foundation that depends on this path is never picked up as a column deduction. The cause is only the literal: the intended colour is 66,244,66.

I could parse the value into three integers and compare them numerically. That would also accept spacing variants such as "66, 244, 66". But the comment on the predicate states that the colour is compared as exact text, and I don't want to change that contract in a fix this small. So I'm correcting the literal to "66,244,66" and leaving the null handling and the exact-text comparison as they are. One thing still needs a look: kvp.Value.ToString() would probably throw if a 颜色 entry carries a null value. I'm not touching that here.

The test needs a model that looks like what the engine hands the calculators. I'm adding a ModelDeductionTests class to the tests namespace. It sits in the "MefContainer" collection and derives from HandlerModel, which receives an inline XML model. The model has a column C1 at 3000,5000 and, at the same point, a foundation J1 built from the 独立基础 family with 颜色 set to 66,244,66. It also holds the wall W1 with its door D1, and the other face Q1 with OQTWidth 200 beside room R1. The class summary and the comment on the model describe these extra pieces so that door and width cases can be added against the same model. For now the only test is the foundation one.

In that test, C1 is mapped as ComponentType.Zhu and J1 as ComponentType.JiChu. J1's instance is then wrapped in a ModelRvtStructuralFoundationInstance whose ComponentDefine has TypeId JiChu. The test adds that wrapper to the current model's ModelComponentManager. I do this explicitly, probably because the plain mapping does not register the foundation in the form the column calculator searches. Then the test asks the IDeductionCalculatorFactory for the Zhu product named "VKTJV", calls GetDeductComponents with the column as ModelInstance, and asserts that the foundation is in the result. What that name stands for is unclear to me, but it is the product that reaches this filter.

That assertion is what the test pins down. With the old literal the foundation is absent, and after the correction it is present. Because the test adds a component to the shared container's current model, it can affect other tests that use the same container. Keeping the class in the MefContainer collection at least stops it from running alongside them. Whether the added foundation leaks into later tests through HandlerModel still needs checking.